The nested template-builder classes in SPCheckedDataGrid, ContactView and DashboardView have meaningless two-letter names such as pa, pc, lo and lb. Nobody can tell which class builds which piece of UI without reading its body. They should get descriptive names that say what each one builds, so the views are easier to maintain.

Today SPCheckedDataGrid builds its row check box from a nested class pa and its per-item row from pc. CreateCheckBoxTemplateContent sets parentValues on the pa instance and calls LoadDataTemplate. CreateRowTemplateContent sets root on the pc instance. pc is split across two partial declarations in this file: one holds the row-building method and the other holds the root field. I'll rename pa to CheckBoxTemplate and pc to RowTemplate. Because the classes are partial, every declaration has to get the new name. If one keeps the old name, it becomes a separate class, and RowTemplate loses its root field. The same applies to pa's declaration in its other file.

The same cleanup covers ContactView and DashboardView. The contact item builders become ContactTemplate and the subject-row builders become ResponsibleSubjectTemplate. The dashboard classes become DashboardCardTemplate, FormGroupTemplate and BusinessCaseTileTemplate. Each construction site in those files needs the new name too. The three ContactView contact builders, lk, lo and lu, have their own initialisation, so I still need to check that merging them under one ContactTemplate name doesn't give two partials a duplicate member. This is a pure rename with no change in behaviour, so a clean build is the main check. After that, a quick render of a checked grid, a contact list and the dashboard should confirm that the templates still load.